The startup-item scanning code uses names that hide what they do. The two predicates passed to Array.Exists are called IsExist and DoesExist. Nothing in their names tells which one compares the bare value name against the launch snapshot and which compares the full "keyPath\valueName" string stored in _keyArray. In AddItem, the index returned by the checklist's Add is held in a variable called hState, which suggests a state or handle. I want these renamed so each name says what it holds or checks, with no change in behaviour. That way the next person reading the duplicate-filtering logic does not have to trace every call to understand it.

The scan loop first sets the fields _curSubKey and _curRegKey for each value name. It then skips the entry if any of three checks hits. The first is Array.Exists over registryKeySnapShot with IsExist, which is an exact, case-sensitive comparison against _curSubKey. The second is Array.Exists over _keyArray with DoesExist, which compares against _curRegKey + "\\" + _curSubKey. The third is the IgnoredItemsLB.FindString test. "IsExist" and "DoesExist" mean the same thing in English, so a reader cannot tell from the call site that one is a name match and the other a path match. The comment above the loop, which says the predicates read fields instead of taking parameters, repeats the same vague names. I'll rename them MatchesCurrentName and MatchesCurrentPath, because that is exactly what they compare against: the "current" values held in those fields.

I'm keeping the predicates as instance methods that read fields, and not turning them into lambdas that capture the loop variables. That refactor would change how state flows, and this task is about naming only. The ReSharper suppression on the closure access stays. The bodies and the order of the skip conditions stay exactly as they are. In AddItem, hState becomes index. The nearby comment already explains that the checklist index and the _keyArray slot line up, so the name should say the same.

These are private identifiers. The only things to update are the call sites in the Array.Exists condition and the comment that names them; I'll check that nothing else in the project refers to them. Nothing observable changes, so no new test is needed. Existing behaviour for duplicate filtering should still hold: a value name already in the snapshot is skipped, and a path already added to _keyArray is not added twice.